The wrapper class in VELSATO.Components that forwards calls to the Mifare chip reader is padded with boilerplate. Almost every method declares `Int16 ret = 0`, then overwrites it with the cast result of the reader call, then returns it. The zero is never used, and the pattern makes a thin pass-through layer harder to read and review. Each wrapper method should plainly show that it forwards to the reader and returns the cast result. Callers must see exactly the same return values, arguments and side effects as before.

Each public method in this wrapper forwards to `_Reader`: Open, Close, ReadChipCardNumber, SetAuthentificationData, AuthenticateToWrite, AuthenticateToRead, Read and Write. Each one declares `Int16 ret = 0`, assigns `(Int16)_Reader.X(...)` to it and returns it. The zero initialiser is a dead store, since it is overwritten before anything reads it. The temporary adds nothing for the methods that do no other work. This is a readability cleanup, not a bug fix. The same kind of tidy-up is happening elsewhere, for example in GrauBerechnen, where a float is declared and assigned on one line.

For the pure pass-throughs I will return the cast expression directly. ReadChipCardNumber is different. It must call `_Reader.ReadChipCardNumber()` first and only then copy `_Reader.CardNrId` into the ref parameter, because CardNrId is presumably filled in by that call. So I keep a local there, but declare and initialise it in one statement from the reader call, and keep the order: call, assign ChipCardNumber, return. Collapsing that method into a single expression would risk reading CardNrId before the read happens. The `(Int16)` casts stay exactly as they are, so any narrowing of the reader's wider return codes behaves the same as now. For Read and Write, the Int16 block number and count still widen implicitly, and the caller-supplied bData array is passed through untouched.

There is no change in behaviour, so callers need nothing new. A test should pin down three things. Each method returns the reader's code cast to Int16, including negative error codes such as the key-not-available value the reader returns when no key matches. ReadChipCardNumber sets the ref string to the card id the reader holds after the call. Read fills the supplied buffer in place.